In ConvertToRedProductVariant, the comment says the library keeps RedProductVariant as the core type. The code right below it sets RedStandard, so the comment misleads anyone reading the conversion logic. The comment should describe what the code actually does, so maintainers don't build on a wrong idea of the stored core type.

Right now ConvertToRedProductVariant calls SetCoreType(ToolType.RedStandard). It then writes the product-variant training parameters, with product knowledge set to "true" and the input data type set to "single". The comment above it claims the core type kept is RedProductVariant and calls the variant an "order variant". Both disagree with the call it describes. The variant lives only in those parameters, and GetCoreType probably reads it back from there, so the comment should say that and point to GetCoreType. I'll keep the note that only the red conversion refreshes the database and watches the processing, because nothing about that changes.

This is a comment-only fix, so behaviour stays identical and no test changes. If tests already exist, the useful thing to pin down is that after this conversion the library holds RedStandard and the two parameter paths hold those values. A similar stale comment about GPU mode initialization elsewhere is being corrected alongside.